Composite object definitions (and the other game database entries read from XML) should come out of loading with every field from the XML filled in: abbreviation ID, parts, cost, icon index and tags. Today these can end up at their defaults, which breaks cost, icon and tag-based filtering for those objects.

Today GameDBCompositeObject exposes AbbreviationLocID, CompositeObjectParts, Cost, IconIndex and Tags with public getters and private setters. The intent is that only deserialization and OnPostLoad write them. But XmlSerializer only works with public read/write properties, so it probably skips these members and the entry loads with nulls and zeros. I could keep the setters private and move the data onto private backing fields. That does not help, because XmlSerializer ignores non-public fields too. Switching to another serializer would be far too large a change. So the simplest fix is to make the setters public and accept that code could now write these values.

The same pattern exists in GameDBPrefabObject, GameDBObject, GameDBRoomType and GameDBRoomEquipmentRequirement, so I am opening up those setters as well. I am also rewording the GameDBObject summary so it no longer claims the setters are private. When an element is missing, Parts and Tags stay null, as before.

A test should deserialize a composite object XML that includes Parts, Tags, Cost, IconIndex and AbbreviationLocID, and assert that each value comes through.